In the Android dialog service, tapping OK or Cancel twice in quick succession, before the dialog actually closes, makes the second tap throw. A fast double tap should not crash the app; the first tap should decide the dialog's result, and any further taps should be ignored.

Each dialog creates a TaskCompletionSource. The Click handlers on okButton and cancelButton call tcs.SetResult and then dialog.Dismiss(). Dismiss does not take effect at once, so a second tap can still reach a handler. At that point SetResult throws, because the task is already complete. The existing comment on the confirm dialog's OK handler already names this problem. There are two dialogs here: the confirm dialog with OK and Cancel, and a second one that has only OK.

I could unhook the handlers or disable the buttons on the first tap. The simpler fix is to switch every handler to TrySetResult, which ignores a second completion and keeps the first result. Dismiss may then run twice, and that probably does nothing harmful, but it is worth checking. I will replace the old comment with one that explains the TrySetResult choice. A test should tap OK and then Cancel, or OK twice, before the dialog is dismissed, and check that nothing throws and the task's result stays true.